In PDF export, an annotation's description is written into the file raw. Text containing parentheses or backslashes can break the PDF string. When content encryption is on, the description also stays plain while the rest of the content is encrypted. Viewers should show the original description in both cases.

Right now the annotation writer builds the description line by joining annotation.Description directly between two StringLookup pieces. Those pieces are probably the string delimiters and the key name, but I won't try to read them. Nothing escapes the text, so a ")" or "\" inside it ends or corrupts the literal. Nothing encrypts it either, even when EncryptContent is set. A viewer that decrypts every string in an encrypted document will then probably show garbage for it.

I'll send the description through the same helpers the exporter already has, EncryptString and EscapeString. When EncryptContent is set, I encrypt it with EncryptionKey and annotation.Position, then always escape the result. The order matters: encrypted bytes can contain delimiter or backslash characters, so escaping has to run last. I still need to check two things. First, that annotation.Position really holds the object number the per-object key expects. Second, how both helpers handle a null or empty description. Tests should cover a description with parentheses and backslashes, with and without encryption, and confirm that a reader recovers the exact original text.